Today the CSV field attribute only accepts a column header, so every decorated property has to spell out its header even when it matches the property name. Users also cannot declare in the attribute itself whether a column is required for import, required for export, or included by default. The attribute should allow all of this, and the header should default to the property name when it is omitted.

Right now `CsvFieldAttribute` has one constructor that takes a required `header` string and assigns it to `Header`. The class already documents `IsRequiredForImport`, `IsRequiredForExport` and `IsIncludedByDefault`, but the constructor does not set them. Declaring them probably means named property setters on each usage, if those properties have setters at all. I'll still check whether they do. I want a single constructor with optional parameters. `[CallerMemberName]` on `headerName` makes the compiler pass the decorated property's name when the argument is left out. That is cleaner than a second, parameterless overload, which would need its own way to learn the property name.

There are edge cases. An explicit null still lands in `Header` as null, so any code that reads `Header` needs a look to confirm it can cope with that. Renaming the parameter from `header` to `headerName` breaks any usage that passes it by name, and usages elsewhere probably need updating to the new arguments. Tests should confirm three things: an unnamed attribute yields the property name as `Header`, an explicit header wins, and each boolean flag is set.